The drill result page saves the player's time again every time they come back to it, for example from Records, so one run fills several record slots. A second drill also shows the earlier run's stored time and tip. Each run should be recorded once and show its own time.

Right now OnNavigatedTo saves this.Rtime to the Data file whenever num2 is not 3, whatever the navigation mode. It also overwrites TB1 and fileNumber from appService.State whenever a "time" key exists. The comment even admits that the record "was already saved again above". So a back navigation writes a duplicate record. Because the state key probably lingers after a finished drill, a fresh drill shows the old time and tip. I'll gate the save on NavigationMode.New and the restore on NavigationMode.Back.

I could try clearing the "time" key at the right moments instead, but that depends on every path that leaves the page. The navigation mode already says exactly which case this is. Gmode 3 keeps skipping the save.

A test should run two drills in a row. It should check that each shows its own time and that Data00.txt holds both times once each. Then it should go to Records and back, and confirm that the time, the tip and the file are unchanged.